The server and blob storage addresses are fixed in code, so the app can't be pointed at a local or test song server without editing the source. Settings also depend on the user's documents folder already existing. I want both addresses to be overridable from the environment, and the save folder to end up under documents even on a fresh device, and not in the working directory.

At present Globals hardcodes BaseServerURI and DefaultBlobContainerURI as string literals, and DefaultSaveDirectory combines GetFolderPath(MyDocuments) with "evnenia". If the documents folder does not exist, GetFolderPath returns an empty string, so the path collapses to a bare relative "evnenia" that resolves against the working directory. My plan is to read BRAMERO_SERVER_URI and BRAMERO_BLOB_URI with a null-coalescing fallback to the current literals. Unset variables then keep today's behaviour, and configuration files or build flags aren't needed. For the folder I'll pass SpecialFolderOption.Create so the documents folder is made on demand. I'll also note in the doc comment that "evnenia" therefore never falls back to the working directory.

The helper that saves settings creates the save folder only after writing the settings file when the host changes, so the first write can fail on a missing folder. I'll move that Directory.CreateDirectory check ahead of the write. Tests should cover entering a show against a local server on a fresh temp save folder, and the show code surviving a restart.